When the player has not yet built an embassy, the locked coalition research slot says it needs a number of embassies that does not match what is really required. Until the first embassy exists, the message should show the correct requirement, so players know what to build.

In the embassy branch of the slot's description logic, when IsCoalitionUnlocked(m_type) is false, I build text4 from the "global_building_required" format. I pass in GetCoalitionUnlockRequirement(m_type) and the "embassy_postfix" string. That requirement is correct once the player has at least one embassy. Before any embassy exists, though, the relevant figure is the local value num already computed in this method, and the coalition requirement misleads.

I'll keep the message format and the unlock check as they are and only pick the number differently. If tagQuery.GetOne(TagEnum.embassy) returns null, meaning no embassy exists, I use num. Otherwise I keep GetCoalitionUnlockRequirement. I'm not changing GetCoalitionUnlockRequirement itself, because other callers probably rely on its current meaning. I still need to confirm that num holds the intended value at this point on every path. A test should cover both cases: with no embassy the text shows num, and with an embassy present but the slot still locked the text shows the coalition requirement.